The constraint semantic analyzer no longer builds against the rest of the engine. It refers to a randomize call form, a symbol constructor signature and a diagnostic constructor signature that do not match what those types currently declare, so the whole HDL engine fails to compile. I want the analyzer brought back in line with the current parser, symbol and diagnostic types so the project builds again. Randomize-with, foreach-index and inline-constraint checking should keep behaving as before. Nothing new should be introduced; this is purely about making the analyzer agree with the APIs it depends on.

The analyzer has three kinds of mismatch. First, it compares `call.Form` against `RandomizeCallForm.Instance` in two places: the loop that skips object-method calls before checking the inline body, and the helper that only resolves a receiver class for the object-method form. The enum member it should name is probably `ObjectMethod` now, so both comparisons need it. The meaning stays the same. An `obj.randomize() with {...}` call still has its receiver resolved, and the early `continue` still fires when there is no visible owner or the call is of that form.

Second, the two `new HdlSymbol(...)` sites in `DeclareVisible` and the foreach-index declaration use named arguments such as `dataTypeText`, `rangeText`, `definitionPath`, `declarationKind` and `hasInitialValue`. The coverage analyzer, which builds the same type, passes its eleven values using a different set of names (`typeName`, `packedDimensions`, `parentContainer`, `declKind`, `hasInitializer`). Both cannot match the real parameter names. I could look up the constructor's names and rename the arguments in every caller. Instead I will pass the values positionally in the same order both files already agree on: name, kind, direction, type text, two empty-or-path strings, line, column, declaration kind, an empty string, false. That makes every caller independent of parameter naming and keeps the values unchanged. The risk is that positional order hides a swap. I need to confirm against the constructor that the sixth slot really takes the container or definition path and the third string slot takes the range.

Third, `Diag` builds a diagnostic with `RelatedDeclaration:` and `Suppressible: true`. The record's positional parameter list probably has no matching `Suppressible` member now, so I will pass `relatedDeclaration` positionally as the seventh argument and drop the flag. I still need to check whether constraint diagnostics relied on being suppressible anywhere downstream. If a suppression path still exists elsewhere, it needs a look.

Related edits elsewhere follow the same pattern: the modport entry record renames `Name`/`Target` to `SignalName`/`Signal`, and the type resolver is updated to match. For tests, the main bar is that the engine compiles. Beyond that, existing constraint tests should still report an undeclared name inside `randomize() with`, and still accept foreach indices as `int` locals. A test should also check that a diagnostic with a related declaration carries that line and column.